The splash screen no longer builds against the shared touch and telemetry code that the rest of the ink toolbars now use. Contact callbacks now carry a contact size, and another library's types must be brought in. The splash screen should compile and behave exactly as before.

Right now `grid_ContactUp` takes only the contact id and a WPF point relative to the window. It then adjusts that point when the grid is scaled. The contact handlers elsewhere, such as the toolbar's `MonitorContactDown` subscription, now receive a size as well. This handler has to take a `Size` too so it still matches the delegate it is hooked to. The body has no use for the size yet, so I only widen the signature. I leave the scaling logic alone.

The splash screen also needs `RalsaTra`. Bringing that namespace in probably makes the bare `Events` in `OpenHelp` ambiguous, as it does in the other toolbar files. I qualify it as `UTEnum.Events` at the call site rather than adding an alias. That keeps it the same as the sibling files. The `InkToolbars.View.Toolbars` import probably has nothing left to resolve here, so I drop it, but I still want to check that nothing in the file depends on it.

A test should pin two things down. Opening help must still log `EVT_INK_TOOLBAR` with `METHOD_MODE_KEY` and the application parameter "SMART Ink". A contact-up on a scaled grid must still map to the same local point.